The fourth step tab still shows in the steps tab control in some cases, but it should never appear. Also, errors logged without an exception show only "Error:" in the error list, and every logged error drops the message it was given. Users need that text to understand what went wrong.

In the form setup, tabStep2, tabStep3 and tabStep4 are all removed from tabctlSteps inside the same conditional block, so tabStep4 stays visible whenever that condition is false. I want step 4 hidden in every case, so I'll move its removal out of the block and leave the other two where they are. If tabStep4 is already gone, removing it again should be harmless, since WinForms probably ignores a Remove for a control the collection doesn't hold. Anything that selects or switches to step 4 later still needs a look.

Logger_ErrorLogged builds its text only from e.Exception?.Message and ignores e.Message. An error logged with just a message therefore shows as bare "Error:". I'll add a space after the colon and put e.Message before the exception message. Null parts become empty strings when concatenated, so nothing throws, though a trailing space is left when there is no exception. Tests should check three things: an error without an exception shows its message, an error with an exception shows both texts, and step 4 is absent whichever way the condition goes.